The quotation printing and emailing code keeps building the path to QuotationSaleTpt.rpt in a throwaway local variable before each load. This happens in two print branches and in the "Email To Party" branch. The variables (AppPathTemp, Append) add noise and have names that don't fit what they hold. The code should read more plainly, and loading and printing must behave exactly as before.

Right now every place that needs the quotation report creates a new ReportDocument, builds a string from Application.StartupPath plus "\\QuotationSaleTpt.rpt", stores it in a local, and passes that local straight to Load. The local is never used again. The same pattern appears in two print paths, one of them guarded by result1 == DialogResult.OK, and in the "Email To Party" case, where the variable is called Append. That name is misleading, because nothing is being appended. The plan is to drop the temporaries and pass the concatenated path directly to Load. Another file gets the same treatment for an SQL string passed to InsUpDeleCall.

I could factor the path into a shared field or helper, since the same literal appears three times. But that would add a new member, and this cleanup is only about the throwaway locals, so I'm keeping the inline literal. The path text stays character for character the same, and so does everything after each Load: taking tdb from the database, walking MyDatabaseTablesForPrinting, and applying the logon per table. The behaviour should therefore not change. I still need to make sure the removed names are not referenced later in the same scopes; AppPathTemp is declared in two separate blocks, so each removal has to be checked on its own. A test would check that each of the three branches still loads QuotationSaleTpt.rpt from the startup folder and prints or emails as before.